Several test classes repeat the same setup by hand. Each one builds raster cell strings for GDB_Rasters in its own loop, with its own formula. Each one also opens feature and raster layers through the SDE workspace and has its own helper for making points. The copies drift apart and hide what each raster means, and a change to the raster storage would need edits in every class. I want this setup shared by all the tests: a raster described by its value at each cell centre's x, layers opened in one place, and points made the same way everywhere. The deletion test should check the rows actually left in the database.

This test class has four private helpers. OpenLayer and OpenRaster reach into SdeGDBManager.Instance.CurSdeWorkspace and open a feature class or a raster dataset. NewPoint builds an IPoint. AddGroundAndSeamRasters loops over 2 rows and 10 columns, writes "500" for the ground, and writes 500 − (50 + 100·column) for the seam. It formats the numbers with the invariant culture and inserts two GDB_Rasters rows with the columns listed. The other test classes do the same thing in their own way. The pressure tests write 450 − 100·(i % 10) over 50 cells and use a positional insert. The iso-line tests write 250 + 100·(i % 6) with an origin of −100. All three formulas mean "value as a function of the x of the cell centre", but nothing in the code says so, and the columns, rows and cell size are repeated by hand each time.

I'm moving raster creation into TestDatabase as one routine. It takes a name, an origin, column and row counts, and a function of x, and it stores 100-unit cells, each holding that function at its centre's x. The formulas then reduce to x => 500 and x => 500 − x here. I checked that the values stay the same. At column c the centre is 50 + 100c, so 500 − x gives the old 500 − (50 + 100c). The pressure tests' 450 − 100c is the same thing. With the −100 origin, 300 + x gives 250 + 100c. Every existing assertion about depths and interpolated pressures should therefore hold without change, and the class doc comment about depth equal to x between 50 and 950 stays true.

Layer opening also moves into TestDatabase, as feature and raster openers. The pressure tests used to set each layer's Name before adding it to a map, so the shared openers should probably set the name too. Otherwise code that finds layers by name breaks. NewPoint goes into a shared TestUi class, and each test file imports it with a static using, so calls like NewPoint(300, 100) read the same as before. After this, the file no longer needs System.Collections.Generic, System.Globalization or MSRPCommonSupportLib. I could have left thin private wrappers here that forward to the shared helpers, but that keeps two names for one thing, so the call sites will call TestDatabase directly.

TestDatabase.Create also gains a step that clears the program's cached seam info and seam layers, rasters included. Those are read once per process, and a fresh database per test would otherwise be read through stale layer objects. That matters for any test that opens layers after Create.

In the deletion test, I'll stop asserting through pLayer.FeatureClass.FeatureCount(null) and count rows with a direct "Select Count(*)" from CoalSample_3. The point of the test is that DeleteFeatuerFormFeatureClassByFilter removes rows from the store. Counting through the same feature class the code under test used could agree with itself even if nothing reached the database. SQLite's Count(*) comes back as a long, so the expected values become 2L and 0L and the scalar is cast to long.

A test should pin down that the shared raster routine reproduces the old cell values. The existing depth assertions (300 at x = 300, 725 at x = 725, zero off the rasters) and the fitted pressure gradients already do this for this file. The deletion test should still show that "RELIABILITY=0" removes exactly one of three rows and that an empty filter removes the rest.